The remote-server message code no longer compiles cleanly against the current set of referenced namespaces. It pulls in Windows Forms and several API namespaces it never uses. The unqualified name TaskData may now resolve ambiguously, and the calls that append and fetch message file parts spell out a proxy type argument that no longer fits. The file should build alongside the rest of the API, including the new test project, without a WinForms dependency. Message file transfer should behave exactly as it does today.

This part of RemoteServerBase sends and receives message file parts through InvokeWithProxyPreAuthentificate, a pre-authenticated transfer proxy, rather than through MessageManagerService. The upload lambda calls IMessageManager_AppendMessageFilePart, and the download lambda fills a part by ref through IMessageManager_GetMessageFilePart. Both calls currently pass FileTransferingProxyClient as an explicit type argument. The file also imports System.Windows.Forms and the ReportUpdateEngine, API Helpers and ReportBookkeeper namespaces. None of these seems needed here, and each one drags in names that can collide with others.

TaskData is the name that probably causes trouble. Other files in this namespace get the same fix, so I pin it with an alias to PELMEDOR.Tools.Client.CoreForms.Helpers.TaskData rather than fully qualifying every use. Trimming the imports matters more for the test project that now references this assembly than for appearance. For the proxy calls, I drop the explicit type argument and let the compiler take the proxy type from the lambda, or from a now non-generic overload. I still need to check the declaration of InvokeWithProxyPreAuthentificate to see which case applies, so that neither call quietly binds to a different overload. Whatever binds has to be the same transfer proxy as before.

The behaviour around these calls must not move. The comments note that MessageManagerService is the channel closed afterwards. They also note that a null part counts as a failure, and that this exception is not one of the caught fault types, so it still reaches the caller. A test should pin exactly that: a null part surfaces as an exception to the caller, and a part is still appended and read through the transfer proxy.